The Export and Import methods are hard to read. A single boolean, flag, carries different meanings as it goes, and in Import it is even inverted partway through. The value passed to the external calls is also an unexplained literal 0. Please make both methods say plainly what they return and what settings they export or import, without changing behaviour.

Right now Export and Import both reuse a local `flag`. It starts false, then holds the result of Connect, then gets reset. In Export it is set back to false. In Import it becomes `!flag`, which is false at that point, so a comment is needed to explain why returning `flag` on failure and `!flag` on success works out. Both methods also pass a local `num = 0` to Extern_Export and Extern_Import. The SettingsFlags enum documents that literal 0 equals All, but only someone who reads the enum would know that. Every path already returns a fixed value: false for an empty path, false when the connection fails, false with `error` from GetLastError when the extern call fails, and true otherwise.

My plan is to drop `flag` entirely and return false or true directly on each path. I'll check Connect inline, and pass `(int)SettingsFlags.All` in place of the literal, since it has the same value of 0. I'll keep the order of teardown as it is: GetLastError is read before Disconnect and Shutdown, and Shutdown still runs when Connect fails. The enum's summary comment also needs updating, because it will no longer be true that the calls pass the literal 0. Tests should pin down four cases for both methods: an empty path returns false with an empty error, a failed connect returns false, an extern failure returns false with the error captured, and success returns true.